The environment checks in the card price manager compare `EnvironmentUtility.environment` against `GameEnvironment.Dev`. That no longer matches how the environment is defined. Across the project, each file names its environment enum differently: some use a stage type, some a debugging enum, some a helper enum, and some an editor constant. The code is supposed to be converging on a single environment definition. This file still uses the old name, so it won't line up with the shared definition. Dev builds should keep their special event behaviour, and non-dev builds should keep the first-turn limits.

Four places in ChangeCardPriceManager check for the Dev environment. The first limits events generated on early turns when not in Dev (`currentTurn < eventsPerTurn`). The second picks debug-forced global event templates only in Dev. The third creates starter price tags on turn 1 outside Dev. The fourth nudges the first trend event toward the Expansion Excavator event outside Dev. All four compare against `GameEnvironment.Dev`. The utility in KkUtilities now declares a nested `EnvironmentUtility.Environment` enum with a `Dev` member, and the `environment` field is typed as that enum. So the comparison type has to be the nested enum.

I'm keeping the same member, Dev, in every spot. The enum also has Debug, Development, Editor and others, and it's tempting to fold some of those into these checks. I won't, because that would change which builds get the dev-only event behaviour. The goal here is only to line the name up, not to change meaning.

Elsewhere, files are being moved the same way. BargainBinManager, BountyBoard, InputManager, DeckComparisonManager, CustomerElements and the card game island UI all switch to the nested enum. Some of them drop stale usings along the way. This file should only need the reference change, assuming it already has access to `EnvironmentUtility`. It's worth checking whether it needs a `using KkUtilities` it doesn't already have.

The default `environment` is Release, so a normal build still takes the non-dev paths: capped early events and turn-1 price tags. A test should confirm two things. In Dev, debug-forced templates are chosen and the first-turn event cap is skipped. In Release, only `currentTurn` events are generated when `currentTurn < eventsPerTurn`.